The code generator crashes on some valid or half-finished activity diagrams. If a decision node has a single outgoing edge with no guard, checking whether that edge is a lone "else" throws a null reference exception. If the same fork edge is reached a second time while threads are being generated, adding it to the thread maps throws a duplicate-key exception. Such diagrams should be validated and generated without crashing.

Two crashes come from this file. In the decision node check, `dn.outgoing[0].VratPodmienku()` is compared with "else" using `Equals`. That call is made directly on the guard. An edge with no guard probably returns null, so a decision with one unguarded outgoing edge throws instead of passing the check. I add a null test before the comparison. A missing guard is simply not "else", so no error should be reported for it. The second crash is in thread creation. Both `vlakna` and `vlaknaGenerovanie` use `Add(hrana, premennaDelegate)`, which throws if `hrana` is already a key.

I could guard with `ContainsKey`. Assigning through the indexer is simpler, and it keeps the newest delegate name for the edge. Later Join calls should refer to that newest name. What happens when a fork edge is revisited still needs a look. The change to reset a node's input count in `VynulujUzol` suggests nodes can be traversed again. Tests should cover a decision with a single null-guard edge (no error, no exception), a decision with a single "else" edge (still reported), and generating the same fork edge twice without an exception.